The partial class BT_LebenDruck in the LebenDruck print layer does not build. Several of its parts declare the same private fields, and the unqualified name BT_Produkt no longer resolves to the life-insurance product type. I want the class to compile again without changing what it prints.

This part of BT_LebenDruck declares m_variantenListe and m_inhaltsverzeichnis. Many sibling parts declare the same names, and some also declare _hvProd, _elProdHv, the _aktion flags and _mStandUeberschuss. C# treats all partial parts as one type, so those repeats are duplicate member definitions. Separately, BT_Produkt is used bare here while several namespaces are imported, probably more than one of which now offers a BT_Produkt. That makes the reference ambiguous.

I'll drop the per-file field declarations so each field exists once in the shared class. I still need to check that a single declaration exists somewhere, and that _mStandUeberschuss and _todProd keep their readonly assignment in a constructor. I'd rather add a using alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt than fully qualify every signature. The alias keeps method bodies untouched, and the same alias goes into each sibling part that needs it.

One edge case: one part initialized m_variantenListe to null and warned that the list must be set before the first Add. Every method must keep sharing one list. A test should check that the project builds and that generated print variants match the current output.